A development (Empreendimento) records its name, nature and type of unit sold, but it does not record which company is developing it. Each development needs to be linked to its developer company, so that company-scoped features can tell which development belongs to which company.

Today the Empreendimento entity, mapped to the Empreendimentos table and keyed on Nome, exposes only string fields: Nome, NaturezaEmpreendimento and TipoUnidadeVendida. There is no tie to Empresa. Other entities being built alongside it, such as ConfiguracaoCarteiraClientes, point at both an Empresa and a current Empreendimento. So a development probably has to know its own company for those pairings to be checked or filtered. I'll add an EmpresaEmpreendedora member. It gets a _Name constant and a property that uses GetObject<Empresa> and SetObject, the same way other entities reference Empresa.

I'm making it a real object reference rather than a plain string code. The FiltroEmpresa field in another entity is moving to a string, but here I want to load and navigate the company directly. I'm leaving the key on Nome as it is. The table still needs an EmpresaEmpreendedora column, and that has to be checked elsewhere. Existing rows will have no company, so the getter has to cope with a null or missing value. A test should set an Empresa, save, reload, and get the same company back. It should also confirm that a development with no company still loads.